The film editor's audio and subtitle cards are out of step with the rest of the editor. The dialog's shared state now lives in one session class, but these cards still belong to the old page class and call helpers under names the rest of the editor no longer uses. Every control on the cards must work against that shared state: placing or switching off an added audio track, choosing a codec or channel layout, and setting a subtitle's default, forced, keep and preview options. Each click should update the edit and redraw the editor.

Today the card-building code here sits in a nested partial class called EditorPage. The dialog's state (subs, shown, hostOf, cardsNow and the rest) is now declared on a partial class named Session, so these methods have to join that class to reach those fields. The card code also calls shared helpers under names that probably no longer exist: OrderRow, OpenToggle, CardMenu, LangTitleRows and FillPreview. I'll move them to OriginalOrder, Open, Grab, LangRow and ShowCues, and fix the comment about when the preview panel is recorded. I still need to check that those helpers exist on Session with the same parameters, because I am only changing the call sites.

The card code already binds handlers as method groups on small per-card objects: b.ChannelOption, a.LangChanged, a.TitleChanged, and the placement and switch handlers on the new-track card. Those objects need types that carry the edit, the relevant check boxes and a back reference to the Session. I'll write them as small sealed classes next to the partial class: one for the added-track card, one for the conversion controls, one each for a picked format and a picked channel count, and one for a subtitle card. Inline lambdas would also work, but the existing call sites expect named members on these objects, and per-card fields are easier to follow than captured locals spread over a long builder.

Two uses of Lambdas.Instance are pure functions with no state: the channel tooltip and the "can this subtitle move" predicate. For those, a separate singleton adds nothing, so I'll inline them. The predicate becomes x => !x.Remove. The tooltip maps 2 to tip.ed.ch2, 6 to tip.ed.ch6, and any other count to tip.ed.chN with L(Ch(c)). It is built from the same options list as the segment buttons, so each tooltip still lines up with its button.

Every click handler ends with page.Rebuild(), which matches how the other editor files now redraw after an edit instead of calling Remember and Fill. Format choice goes through page.SetConversion. Channel choice goes through EditChannels with a callback that sets ToCh. Both of those should be checked on Session.

The edge cases are in the subtitle handlers. A check box's IsChecked can be null, and I'll treat that as unchecked everywhere with GetValueOrDefault. This also applies to the new-track switch, where unchecked or indeterminate sets NoAdd. Default and forced are each exclusive across subtitles: turning one on clears it on every other entry in page.subs, compared by reference so that equal-looking edits are not confused. Turning either off leaves the others alone. Unticking keep sets Remove and also clears Default and Forced, because a removed track can't carry those flags. The preview toggle uses the bool returned by shown.Remove: if nothing was removed, the subtitle gets added. Language and title edits only write the field and don't rebuild, so typing doesn't lose focus.

A test should pin down several behaviours. Setting default on one subtitle clears it on all others, and the same holds for forced. Removing a subtitle drops both of its flags. An indeterminate switch means NoAdd. Toggling preview twice leaves shown unchanged. Channel tooltips match their options in order, including the 2 and 6 special cases. PlaceFirst and PlaceAfter set AddAfter to false and true.